The version string "0.1.0", protocol number, plugin GUID and RPC/ZDO key names are written out as literals in several places: list replies, the mismatch note, diagnostics, the prefs path and the patch-owner filter. A version bump must not leave any of these stale or out of step.

In this server-side reply builder, the version is hard-coded as "0.1.0" right after the protocol. Each record also reads its share list with the literal key "wg_share", but only for those who may manage. Other places repeat the same values: the menu compares proto against 1 and quotes "0.1.0" in its mismatch note, the diagnostic dump prints "0.1.0" and protocol 1, Prefs builds its file name from "com.lanrorio.portalnetwork", and the conflict scan filters that same owner string. When the version is bumped, one missed copy means the client reports the wrong version in its mismatch note while the server sends another.

I'll route everything through single definitions: Plugin.Version, Plugin.Guid, Net.Proto, Net.RequestList and Access.ShareKey. I won't add a second copy of the version here. The reply layout must stay exactly as it is, because the menu reads the fields in order. The prefs file name has to come out identical to today's so existing player prefs still load. I still need to check that Access.ShareKey equals "wg_share", or stored shares will vanish. A test should round-trip a reply and assert that the version read back equals Plugin.Version and that the shares still read.